Several game scripts use vague or misleading local names, such as a generic "gm" for a spawned toast object, or "finishDlg" for what is actually the fail dialog. These make the code harder to read and maintain. Each should get a name that says what it holds, with no change in behaviour.

In PrizeItem, the toast helper loads "prefabs/toast" and instantiates it under Canvas/toastPanel at (0, 2.4, 0). It sets the ToastHandler's m_str, then tweens localPosition.y up by 150 over 3 seconds. The result sits in a local called gm. That name says nothing, and in this project it reads like an abbreviation for a game-manager class such as GM_LX. I'll rename it goToast so it clearly holds the toast object. The instantiate call, the parent lookup and the DOTween move stay exactly as they are.

This is part of a wider naming cleanup in the same spirit: failDlg in showFailDlg, leafMould, prizeCode, memoStr, and fixing the bindToObjejct typo. Some aliases of m_prebPrizeItem and body_len also get inlined. Because the rename is local, nothing outside this method is touched. No test is needed beyond checking that the toast still appears and rises as it did before.